The OMR answer sheet needs two fixes. Its section settings (options per question, column count, top mark and mark step) have been renamed on the section record, so the sheet document must read them under the new names and keep its behaviour. Also, only the official-above header style takes the header's height off the space for sections. Any other header that sits above the sections (every style except the side column) gets no height taken off. The sections then overflow or squeeze, and the sheet may not fit its page.

Right now the sheet document reads `section.Columns`, `section.Options`, `section.ScoreMax` and `section.ScoreStep`. The record now names these parameters `DifficultyColumns`, `OptionsPerQuestion`, `Marks` and `RatingStep`, so every use has to move to the new names. They are in `EffectiveColumns`, in the column plan that `BuildPlan` starts from `FitWidth`, in the wrap width of the score strip, in the letter count for multiple-choice and matching labels, and in `ScoreLabels`. Some of the new names are unclear. I want the meaning unchanged, though. `DifficultyColumns` still sets how many columns a section wants and where a score strip wraps. `OptionsPerQuestion` still defaults to 4 when it is 0 and is clamped to the letters available. `Marks` and `RatingStep` still fall back to 1 when they are not positive. A plain rename keeps all these defaults.

The height problem is in the available-height calculation. Only `OmrHeaderStyle.OfficialAbove` subtracts the header block (162 when compact, 196 otherwise). There are probably other styles besides that one and `SideColumn`. Any such style also draws its header above the sections, yet gets the full page height. I could add each style to the check one by one. It is cleaner to flip the condition to "anything but `SideColumn`". The side column is the only layout that puts the header beside the sections, so it is the only one that should keep the full height. A style added later then gets the safe default. I still need to check that every non-side style really stacks its header above and uses about that much height. If one is much shorter, a single constant may waste space.

Other code still needs a look: every place that builds an `OmrSection` with named arguments (`Options:`, `Columns:`, `ScoreMax:`, `ScoreStep:`) and any serialised settings that map onto those names. These may include the Arabic/English title handling and the section group code, which sit next to the record.

Tests should cover these points. A section with `OptionsPerQuestion` of 0 gives four letters. A score strip with `DifficultyColumns` above 1 wraps at that count and never past the number of labels. `ScoreLabels` with `Marks` 0 gives just 0 and 1. A sheet under each header style other than the side column keeps its sections on one page. Reading the PDF text back, as the new rendering tests do, would confirm each header style's page count.